The SMS tests disturb the rest of the test suite. The test for a reply other than "OK" rewrites the UrlSmsProvider setting while it runs and starts its own listener on a fixed local port. Because of that, the whole assembly has to run its tests one at a time. Also, under Mono's test runner, sending an SMS makes the test assembly's appSettings unreadable to every test that runs later. I want the SMS tests to leave shared configuration alone, so that other tests can read their settings and tests can run in parallel again.

Today ReplyOtherThanOkEndsInLogSavedException saves the UrlSmsProvider value. It opens an HttpListener on 127.0.0.1:8767 that answers "KO", points the setting at that listener through ConfigurationManager.AppSettings.Set, and restores the setting in a Finally block. Because the setting is briefly wrong, the assembly carries DisableTestParallelization. That is a global cost for one test. It also still depends on a free port and on a background task that might never see a request.

There is a second problem. In the runner's AppDomain, Mono's System.Web loads its own configuration on the first UrlEncode, which Sms.Send probably triggers. From then on, settings reads no longer see the test assembly's config. Tests such as the one that reads CompressionPath through IOUtils.GetAbsoluteDirectoryFromRelativePathInConfig would then break depending on run order. I will set System.Web.Util.HttpEncoder.Current to HttpEncoder.Default in the SmsTests constructor, which keeps that lookup from happening. xUnit builds a new instance for each test, so every SMS test gets the setting before it sends. I still need to check whether anything outside SmsTests encodes URLs earlier and would need the same guard.

For the refused reply, I will go through the stub that test.sh already starts, not a second listener. I will send with an empty Login, which the stub should answer with something other than OK; I need to confirm the stub actually does that. The test should still pin down that Send throws LogSavedException. With no setting rewritten and no port held, the assembly-level attribute and the now-unused Imports can go.